The enemy scripts wrap every Instantiate call in a redundant explicit cast: (GameObject) for the XP popup prefabs and (ParticleSystem) for the blood, bleeding and poison effects. These casts date from the older object-returning API. Now they only add noise, and an IDE or analyzer flags them as unnecessary. I'd like the casts gone across the enemy scripts so the spawning code reads cleanly and uniformly. Behaviour must not change: the same objects spawn, with the same parents, names and positions.

In Enemy1Script the hit handler spawns HitXpPrefab as a GameObject and BloodFX as a ParticleSystem. The death branch spawns KillXpPrefab once DeathTimer passes 0.75 and XpAnim is unset. The status-effect code spawns BleedingFX and PoisonFX, renames them to "Bleeding" and "Poison", and parents them to the enemy. Each of these calls casts the result of Instantiate explicitly. Unity's Instantiate has a generic overload that returns the same type as its argument. So when the prefab field is declared as GameObject or ParticleSystem, the call already yields that type and the cast does nothing.

I'm dropping the casts instead of switching to Instantiate<T> or using "as". The explicit generic argument would just be noise, since inference handles it. "as" would quietly turn a type mismatch into null. Removing the casts only compiles if the fields really are typed as GameObject and ParticleSystem and not as Object. If a field were Object, the non-generic overload would be chosen and the assignment would fail to compile. That gives me a compile-time check for free, but I still need to confirm the field declarations in each script.

The same pattern appears in Enemy2Script and Enemy3Script, so I'm cleaning them up together. Enemy3 differs in style: it declares the variable first and assigns it on the next line, and it puts a space before the parenthesis. The change there is the same. A test has little to pin down beyond compilation and a quick play check. Hitting an enemy should still show the XP popup and blood. Bleeding and poison children should still appear with their names. The kill XP UI should still appear once.